The directory-creation routine in the FTP utility builds each nested path in a local variable misspelled as "strCreatuedDirectory". The typo makes the code harder to read and search. Please rename it to the correct spelling without changing how directories are created.

Right now the method splits strFTPDirectories on '/' and starts a running path from strFTPHost. For each segment it appends "/" plus the segment to that running path. It then passes the result to CreateRequest and issues a MakeDirectory request with binary mode and the user's credentials. The running path lives in a variable named strCreatuedDirectory. That name is just a misspelling of "created", and it gets in the way of anyone grepping for the variable or reading the loop.

The fix is a pure local rename to strCreatedDirectory, applied to the declaration, the concatenation and the CreateRequest call. The variable is local to this method, so nothing outside it depends on the name. Still, I'll search the rest of the method body past the lines I'm editing in case it is referenced later, for example in a catch block or a log message. The behaviour stays identical, so no new test is needed. It only has to compile, and existing behaviour for nested paths stays the same.